The embedded reporting panel gives no sign of the dictation state. When the user presses record or stop in the recorder that replaces the report editor, nothing in the panel confirms it. The panel should show whether it is recording, playing or stopped, so the user knows what the microphone is doing.

Right now the panel's action bar ends with the progress box and the volume indicator. The SpeechController gets only a SpeechMike, so its state changes have nowhere visible to go. I want a label at the end of the action bar. It should be named so it can be found, and it should be wrapped as the controller's StatusLabel. That way the controller drives the text and the view does not mirror states by hand. I still need to check that the SpeechStatusLabel wrapper exists and writes the state text we expect. The doc comment on SpeechController should also say that the controller now owns the label.

The test in RecordInTheRecorder should pin the state right after each click. It finds "speechStatusLabel" under EmbeddedReportingView and checks that it reads "LR_RECORD" after record and "LR_STOP" after stop. Those look like untranslated resource keys. That is probably what the test environment returns, but it needs a check. The assertions run right after PerformClick, which assumes the label updates synchronously.